The sampler can only be found by scanning every serial port the system lists, and only if each port's name looks like "COM6 - description". On machines where the sampler sits on a device path, or where the port list is unhelpful, there is no way to say which port to use. A port name containing a hyphen gets cut short, and a name without a COM number is treated as a failed connection even when the sampler answers. The user should be able to name the one port to try and have any answering port accepted.

Right now the connect routine takes SamplerSerialPort.ExistingPortsList and tries each non-Bluetooth entry. It gets the port name by splitting on "-" and taking the first piece, which works for "COM6 - USB Serial Port (COM6)" but cuts any name that has a hyphen in it. When the sampler answers SUCCESS with a message, it turns the name into a number with CInt(myCom.Replace("COM", "")). For anything that is not "COMn" that throws, so a port that really answered probably ends up in the Catch and is passed over.

I'll let a DefaultSerialPort setting replace the scan. When it is empty the existing list is used as before; when it is set, the list holds only that entry, which may be a COM name or a device path. The Bluetooth filter still applies to that entry. Splitting on " - " keeps the "COMn - description" format working and leaves hyphenated paths whole. Val in place of CInt gives 0 for a path instead of throwing, so the caller still gets a value above -1 and sees success. That means the number no longer names the port, so the firmware-update caller has to take the name from Comms.serialPort.PortName rather than building "COM" plus the number. Any other caller that builds a name from the returned value still needs a look. Values(3) in place of Values.Item(3) reads the same field; it is only tidier.

Tests should pin down these cases. With an empty setting, every listed port is scanned. With the setting present, only that port is tried. A listed "COM6 - …" gives 6. A hyphenated device path is opened whole and, when it answers, returns 0 rather than -1.